The panel-related names in SessionView still reflect earlier terminology. The debug dump deconstructs the highlight snapshot into locals named after a "chart", and the alt-line handlers are named after a "variations pile". Both belong to the analysis panel now. I want names that match the panel so the code reads consistently, with no change in behaviour.

The ghost diagnostic dump deconstructs Analysis.SurlignageApercu into chartLine, chartStep and has. It then prints them under the "surlignage panneau" label. The label already says panel, but the locals say chart, and "has" gives no hint about what it counts. The AltLineActivated and AltLineHovered subscriptions point at VariationsPile_VariationSelected and VariationsPile_VariationHovered. Those look like designer-style names for a control the panel has taken over. The mismatch is only naming. It makes people hunt for a chart or pile that the code does not use.

I rename the locals to panelLine, panelStep and hasLines. I rename the handlers to OnAltLineActivated and OnAltLineHovered so they match the events they serve. The subscriptions have to change in the same edit. Someone still needs to check that nothing else, such as XAML or another partial, refers to the old handler names. The logged text stays the same, so anything parsing the dump keeps working. The handler bodies also stay the same, including the bounds check on the index and the null-clears-highlight path. No new test is needed. Existing tests of selecting and hovering an alt line should still pass, and they would catch a missed or miswired subscription.